In the built play scene, the cheat console opens on Return+C and takes typed input, but it has no commands, so typing `restart same` does nothing. It should know the same `restart` and `reset` commands as the real scene, so a run can be restarted with the same seed and driven from a test.

The scene builder creates the CheatConsole object, adds CheatConsoleBehaviour and gives it a TMP_InputField, but it never fills the behaviour's `m_commands` list. In the real scene that list holds the cheat assets, so here a submitted line probably matches nothing. The fix is to set `m_commands` with Kit.Set, the same way other private fields like `m_canvasRaycaster` are set. The list gets a RestartCheat loaded as "restart" and a ResetCheatCommand loaded as "reset" through Kit.Asset. That loads the assets the game already has and does not build new command objects. A comment records their syntax: `restart [same|SEED|menu]` and `reset health|armor|input|all`.

The runner also needs `key KEY...` and `type TEXT` on stdin, so a test can press Return+C and type into the focused field. A test should open the console and check it has focus, that timeScale is 0 and that input is blocked. It should then submit `restart same` and check that the run counter goes up by one, the seed and room layout stay the same, timeScale goes back to 1 and no exceptions are thrown.